The line-color code in JoinLineScript is cluttered with redundant explicit float casts in its interpolation math, and similar noise sits in neighbouring line scripts. I want these expressions simplified so they are easier to read and maintain, with the rendered colors and widths staying exactly as they are.

In the loop that builds lineColors, each segment index i is turned into a lerp fraction by casting i and linePoints.Count to float before subtracting 1f and dividing. Those casts do nothing: the 1f literal already makes linePoints.Count - 1f a float, so the division that follows is floating-point even with a plain int i. Writing i / (linePoints.Count - 1f) gives the same value. Both branches interpolate a color with itself (transparent to transparent, usedColor to usedColor), so the fraction doesn't change the result anyway. I'm leaving that alone because this is purely about readability.

The edge case to watch is integer division. I have to keep the float literal in the denominator, otherwise the fraction would truncate to 0. The same cleanup runs through other line scripts: a redundant cast in the width taper, and explicit Color32 casts that the implicit conversion already handles. A check should confirm that the per-segment colors for both disabled and enabled segments are unchanged.